The profile box that opens from the lobby does not show the signed-in player's data correctly. It should show the player's level, name, bingo count, total games and portrait. For a guest it should offer a rename button, and for a Band user who signed in from the title it should not. The badge tab should show which badges the player has earned and grey out the rest. The box should behave the same in the test harness as in the game.

Today the ui_profile_box prefab in Tables is registered with no setup callback, only the ProfileGUI and TweenScale components. So ProfileGUI's fields are never filled: obj_page_profile_, obj_page_badge_, obj_page_badge_dsec_, the badge grid, the badge prefab, and the rename popup with its InputBox. With those fields null, opening the box or switching tabs probably fails or shows nothing. I'll wire each field to a named child (page_profile, page_badge, page_badge_desc, grid, rename_popup, input). The badge page, the description page and the rename popup start hidden, so the profile page shows first. I'll also register ui_profile_badge so that Resources.Load can find it and the grid can be filled. The alternative is to build these pieces lazily inside ProfileGUI, but that would change game code to suit the harness, when other prefabs here already get their children in Tables.

Two cases need a check: a guest named "Tester", and a Band user "minji" who signs in through button_band with agreement_in_title set in prefs. For Band the rename button must not appear, and the name has to come from the account. A Band account probably needs its uid to match the name, so the test re-keys the account.

The test will give the player level 4, 12 bingos, 30 games and a gauge for badge 1001, then open the profile. It checks the level, the name, whether the rename button is present, the bingo count, the total count (30) and the sunny portrait. Then it opens the badge tab and expects a count of "2": the newbie badge plus Newyork 1. Badge 1001 should use its own icon and 1002 should be grey.